When an enemy gets knocked down, the fall doesn't show. Every frame the enemy's tilt is reset, so the falling enemy stays upright instead of tipping forward or backward. Defeated or staggered enemies should visibly topple, while staying level whenever they are not falling.

In AdventureEnemyMedio1 every update copies transform.rotation, zeroes its z component, writes it back, re-reads it and zeroes x. That runs unconditionally, right before the `if (caindo)` block, which probably tilts the body to animate the fall. Each frame the fall rotation is built up and then flattened again, so the tilt never accumulates. The fix is to guard both clears with `!caindo`. That keeps the upright clamp for normal movement and lets the falling block own the x/z rotation.

I'll keep the clear order and the re-read between the two steps, and only make them conditional. Reordering the code or moving the clamp to after the fall block would change behaviour in other states. The position snap to -1.53 just above is left as it is. One edge case is the frame when caindo goes back to false. The clamp then resumes and snaps the enemy upright, which is what I want on recovery. The other enemy animators repeat the same clamp and need the same guard. A test should check that x/z rotation stays non-zero while caindo is true and returns to zero once it is cleared.